Several settings views hold a value in a local variable only to return it on the next line, as CreateDropdownForFieldTypes does with its dropdown. This adds noise without meaning. Return the built value directly, with behaviour left exactly as it is.

CreateDropdownForFieldTypes builds a Dropdown with UI.Dropdown().Items(...), containing string, bool and the other field types, with "string" selected. It stores the result in a local named dropdown and then returns it. The local is never read or changed in between, so it adds no meaning. The same pattern shows up in sibling settings code: a local v returned from a Defer call, result and searchable locals inside a replacements list, an IComponent comp in a searchable entity view, and taskSettings temporaries assigned straight into settings. I plan to clean these up together so the style is consistent.

Because the fluent chain already has the Dropdown type, I can return it directly. The item list, the data values and the default selection stay the same, and nothing else needs to change. I am leaving an expression-bodied member aside to keep the edit small. There is no behaviour to pin down beyond what the code already shows: the dropdown should still list the same items with "string" selected.